The surface type enum carries the short aliases Dach and Gruen alongside Gebaeudeflaeche and Gruenflaeche. Callers mix both spellings, so one category reads as two. Each of these types should have a single name everywhere, including the ISYBAU export mapping and the Gips surface filters.

Today EFlaechentyp gives Gebaeudeflaeche and Gruenflaeche extra names, Dach and Gruen, with the same underlying values. The ISYBAU export switch and the Gips filters compare against the aliases while other code uses the long names. A reader cannot tell that these are the same category. A name printed from a value is also ambiguous when several members share it. I am dropping only those two aliases because they repeat the words of Flaechenfunktion.Dach and Flaechenfunktion.Gruen, which invites mixing the two enums up. Verkehr, sonstige and the OhneSpeicher names stay for now.

Every use of EFlaechentyp.Dach and .Gruen has to move to the long names. That covers the export switch, both Gips filters and probably more files. The build will catch the ones I miss. In the same pass I am renaming the EKanalart checks from SW and RW to Schmutzwasser and Regenwasser. The ISYBAU import still needs a look, because if it maps text to the enum by member name, the strings "Dach" or "Gruen" would no longer parse. A test should pin down that Gebaeudeflaeche exports as Flaechenfunktion.Dach and Gruenflaeche as Flaechenfunktion.Gruen.